The Ifc2x3 enum classes give their backing static fields cryptic names. IfcWorkControlTypeEnum_internal, for example, uses kea through kee and a, so nothing in the source says which field holds ACTUAL or which one is the array behind values(). Anyone reading the static initializer or a property getter has to map ordinals to fields by hand. That is error-prone, since ordinal order and the values() array order both matter. Please give these fields names that match the constants they hold, and keep the names, ordinals, value order and public behaviour exactly as they are now.

Right now IfcWorkControlTypeEnum_internal keeps five private static fields, kea, keb, kec, ked and kee, plus an array field named a. The static initializer fills each one with a new instance built from a literal name and an ordinal: ACTUAL 0, BASELINE 1, PLANNED 2, USERDEFINED 3, NOTDEFINED 4. It then collects them into a in that same order. values() allocates a fresh array of length 5 and copies a into it with ByteCodeHelper.arraycopy_fast. The public property getters each return one of the three-letter fields. The behaviour is fine. The trouble is that the names hide it, so checking that a getter returns the matching constant means cross-referencing the initializer every time.

The fix is to rename the fields to match their constants. kea becomes actual, keb becomes baseline, kec becomes planned, ked becomes userDefined, kee becomes notDefined, and a becomes allValues. Every reference has to change with the rename: the field declarations, the five assignments, the array initializer, the arraycopy source in values(), and the five getters. I also considered reordering the declarations so the array field comes last, as some sibling classes do. I'll leave the order as it is, because the declaration order of static fields has no effect here and moving them would only add noise. I'm not changing the modifiers either. This class declares its fields without readonly, unlike the footing enum, and adding readonly now would be a separate change with its own checks. The goal is that the rename alone is the whole change.

The string literals and ordinal arguments must not change. The existing comment says plainly that ordinals 0 to 4 follow the order of the assignments in the static initializer and that values() returns constants in that order. Changing either would break ordinal comparisons and any stored ordinals. The names passed to the constructor are what name() reports, and probably what the STEP reader and writer match against, so they must stay byte-for-byte identical. The copy length 5 in values() stays as well, tied to the five constants.

I'm keeping kef, the static method marked SpecialName, under its current name, along with any similar helpers. It isn't a field holding a constant, and I can't be sure nothing outside the class calls it. The same goes for the public property names. Only private fields change, so no caller outside the class should be affected. Reflection or serialization code that looks up private fields by name would break, though, so I still need to search the rest of the project for string references to kea, kee or a on this type.

The same cleanup belongs in the sibling enum classes: footing type, energy sequence, service-life factor type and probably more. They should follow one convention: lowerCamel names taken from the constant, userDefined and notDefined for the shared tail, and allValues for the backing array. Keeping that consistent across files makes later reviews easier.

A test should call values() and check that it returns five elements whose name() and ordinal() read ACTUAL 0, BASELINE 1, PLANNED 2, USERDEFINED 3, NOTDEFINED 4, in that order. It should also check that each public property returns the same instance as the matching values() entry, and that changing the returned array doesn't affect a second call to values().